The product is now called Captika, and the localization keys and form controls that used the old "Dralanex" name have been renamed to match. The configuration form's code still refers to the old names for the template-name prompts, the template delete confirmation, the SharePoint save message, and the demo-mode setup (logo, close button, cloud radio button and server filter). The form needs to compile and behave exactly as before under the new names. The same prompts and messages should appear, and demo mode should still show the logo and open the cloud tab with the "CloudDemos" filter.

Right now several handlers in this part of frmConfigApp pull their text from ckLocalizations members named with the old brand. SaveTemplateAs and SaveTemplateCopy prompt with ThDralanexConfigVisualTemplateNameInput and reject an empty result with ThDralanexConfigVisualTemplateNameInvalid. The delete handler confirms with ThDralanexConfigVisualTemplateDelete and deletes only on Yes. The SharePoint save path reports success with ThDralanexConfigThubanConfigSave. OnFormShown, in demo mode, shows picDralanexLogo, hides btnDralanexClose, checks rbConfigEngineDralanexCloud and sets cmbConfigEngineDralanexCloudServerFilter to "CloudDemos".

The renaming is happening across the project. Another partial of frmConfigApp no longer declares rbConfigEngineDralanexCloud or cmbConfigEngineDralanexCloudServerFilter, and it now reads oCaptikaConfig. The panel-switching partial already uses PanelConfigEngineCaptikaCloud and rbConfigEngineCaptikaCloud, and it reports success with ThCaptikaConfigThubanConfigSave. The Captika-named controls are probably declared in the designer, and the localization members are probably renamed in the resource class, but both still need a check. Once those renames are in, every old identifier left in this file is a compile error. This file is one of the places that has to follow.

I could leave the old names in place as aliases, for example forwarding properties on the form or duplicate resource entries. That would spread two names for the same thing through a class that is spread over several partials, and the next rename would be even more confusing. Since the goal is a consistent rename, I am updating the references directly to the Captika identifiers and changing nothing else. The InputBox defaults, the DataValidateTextForFileSystem check, the YesNoCancel handling and the demo layout values stay as they are.

A few details need care. The "CloudDemos" string is a data value, not an identifier. It has to keep matching the item that the load code adds to the filter combo, and that code still adds "Cloud" and "CloudDemos", so the literal stays. The tab index 3 and the height 419 are layout facts, so they also stay. Handles clauses bind to the WithEvents field names, so any handler wired to a renamed control has to use the new name. In this file the template buttons keep their names, so their Handles clauses are unaffected. The cloud radio's CheckedChanged handler in the other partial already binds to rbConfigEngineCaptikaCloud.

I am keeping this to the identifiers that have to change for the build. Some user-visible "DralanexCloud: " message prefixes and the OnDralanexCloudChecked method name still carry the old brand in the other partial. Whether those should change is a separate decision about visible text and naming, so I'll flag them rather than fold them in here.

For verification, the project has to build with no remaining references to the old control or localization names. After that, a quick manual pass should open the form in demo mode. It should show the Captika logo, hide the normal close, cancel and apply buttons, select the fourth tab, check the cloud radio and show "CloudDemos" in the filter. Outside demo mode, saving a template with an empty name should show the invalid-name message, and the delete prompt should show the expected text. A saved SharePoint configuration should report success with the same wording as before, which confirms the renamed resource keys resolve to the right strings.